Two bugs need fixing. When a task is set up with an empty list, errors from an earlier run stay in its error list and are reported again. The failure handler also gets the internal wrapper instead of the value the caller registered, so it cannot judge that value.

In the setup path, ErrorList.Clear() runs only inside the branch for a non-empty list. The empty-list branch marks the task complete and skips the clear. So a reused task keeps errors from its last run. I move the clear before the count check so that every setup starts with an empty ErrorList. The empty list still counts as complete and nothing is queued.

In the validation loop, SecurityErrorDelegate gets the SecureData wrapper itself. Handlers expect the registered value, so I pass sec.Reference.Target. Cleanup is unchanged: when the handler returns false, the wrapper still goes on deleteList. If Reference is a weak reference, which it probably is, Target can be null once the value is collected, and handlers must cope with that. A test should check two things. ErrorList must be empty after setting up a task with an empty list that follows a failed run. The handler must receive the original object, not the wrapper.